The client has pages for attacks, culture, scripts, world data and the browser. It has no page for two automations players want: depositing silver into each town's hide, and fighting the bandit camp stages. Users currently have to handle both by hand in the game.

Add both as navigable pages with start and stop controls, progress and status, and charts. The hide page shows per-town hide state and silver totals. The bandit page shows stage counters and a daily chart.

In CompositionRoot, each automation manager is registered three times: once as a concrete singleton, once as its interface, and once as a ManagerBase forwarded to that same instance. CultureManager follows this pattern. Its page is added through AddPage with a localized nav label and a Material icon. Neither the hide manager nor the bandit camp manager is wired into the container, so their view models cannot be resolved and the navigation shows no entry for them.

I'll register HideManager and BanditCampManager the same way CultureManager is. The forwarding registrations matter. If the interface or the ManagerBase were registered as its own type, the container would build a second instance. Code that iterates all ManagerBase services, probably for shared start/stop or lock handling, would then work on a different object than the one the page drives. I'll add the pages with Resources.Nav_Hide / MaterialIconKind.Safe and Resources.Nav_Bandit / MaterialIconKind.SwordCross, placed after Culture so the automation pages stay together. The two namespaces need using directives. The Nav_Hide and Nav_Bandit resource strings must exist in the Lang project, and the views and view models need matching names for AddPage's view lookup.

BanditCampViewModel takes a DatabaseManager besides the logger, notification service, configuration, manager and scheduler, so that must be resolvable from the container too; I still need to check that. Its notification handling also has to use the current BotNotificationType cases. The view model tests should cover the bandit page's stage counters, chart value and stop messages for both a clean run and a refused attack. They should also cover the hide page's per-town status, fill percent, totals and stored chart after a start.